GetDictionaryGsql only checks that the dictionary count fits between minID and maxID. Item IDs can still run past maxID, and the script is generated anyway. A range too small for all the items should be rejected instead of silently producing out-of-range IDs.

At present the guard in GetDictionaryGsql compares list.Count against maxID - minID, so it only counts dictionaries. Item IDs come from dispOrder, which starts at minID, is passed by ref and advances once per item across every dictionary. Dictionary IDs advance separately through minID++. With two Colours dictionaries and a range of 2000..2002, the dictionaries pass the guard, but their four items take IDs past 2002, and the script is returned without any error. I'll keep the up-front dictionary guard as it is. The item total is only known once dispOrder has run through all items, so I'll add a second check after the loop. After the last item, dispOrder is one past the highest item ID. If dispOrder - 1 exceeds maxID, it throws the same "分配sequence序列越界！" exception.

I'll also rewrite the comment that currently says item IDs can still pass maxID, because that will no longer be true. In the test, I'll add an Assert.Throws<Exception> case for two Colours dictionaries with 2000..2002: the dictionaries fit in that range but their four items don't. The existing assertions, including the 1..2 case that fails on dictionary count, stay in place.